The front LED brightness setting misbehaves at the ends of its range. Near the top, "-" jumps the value up to 100, and near the bottom, "+" drops it to 0. "+" should climb to 100 and then wrap to 0, and "-" should fall to 0 and then wrap to 100. The result must be saved.

In the MenuManager step handler for FrontLedBrightness, the two boundary blocks sit in the wrong branches. When the key is "-", the value wraps from 100 or more to 0, and from 95 or more it jumps to 100. When the key is "+", the value wraps from 0 or less to 100, and from 5 or less it drops to 0. So each key does the other key's end behaviour. Mid-range values go through the final else branches. The existing test expects 55 after one "+" and then 45 after two "-" presses, so those branches probably step by 5. That is why the bug only shows near the limits.

The fix is to swap the two boundary blocks and leave the else paths untouched. "-" then gives 100 from 0 or less and 0 from 5 or less. "+" gives 0 from 100 or more and 100 from 95 or more. I am not adding clamping; wrapping is the intended behaviour. The byte range makes "<= 0" effectively "== 0". I still need to check that the save to host-config.json runs after these branches.

The test should set the value to 95, 100, 5 and 0, then press "+", "+", "-", "-" in turn. It should expect 100, 0, 0, 100, and then confirm that the saved config holds 100.